Some of the Win32 P/Invoke declarations in the DotNetResizer interop class use meaningless parameter names such as "ptr" and "abc". That makes the wrappers hard to read and hard to check against the Windows API docs. The parameter names should match the documented Win32 names.

Three of the extern declarations have parameter names that say nothing about their purpose. GetDC takes an IntPtr called ptr, GetSystemMetrics takes an int called abc, and GetWindowDC takes an Int32 called ptr. ReleaseDC already uses hWnd and hDc, so the file is inconsistent. Anyone reading or calling these wrappers has to look up the Win32 signatures to know that the first and last take a window handle and the middle one takes a metric index.

I'll rename them to the documented names: hWnd for GetDC and GetWindowDC, and nIndex for GetSystemMetrics. Parameter names do not affect marshalling or the entry points, so the native calls behave the same. I'm deliberately keeping the types as they are, including GetWindowDC's Int32. Changing a type would alter behaviour and belongs in a separate change. One caveat is that callers using named arguments with the old names would break. That seems unlikely, but it probably needs a quick search. No behavioural test is needed beyond the project still compiling.